The test helpers can only wait for a form by its type and then act on it. They cannot tell apart two forms of the same type, such as two message boxes. They also cannot reach a form's private controls or press a button by its caption. This blocks UI tests that drive the schedule editor through adding, editing and deleting events and then answer its confirmation prompts.

Today WhenShown<T> starts a 100 ms timer. Each tick, it walks Application.OpenForms and acts on the first visible form of type T. Most dialogs are the same MessageBox-style form type, so a test cannot wait for one particular prompt. I'll add an optional title parameter defaulting to null and also match form.Text when one is given. Existing callers keep their current behaviour.

The editor tests also need the grid, text boxes, drop-downs and buttons, and these are private fields in the designer code. I'll add a Field<T> helper that looks up the field by name through reflection. It walks BaseType so controls declared on a base form are found too. An unknown name throws MissingFieldException rather than returning null, so a typo fails loudly. Message-box buttons have no field names, so Click presses Buttons in form.Controls by their text with "&" removed. A caption like "&No" therefore matches "No". Click only looks at top-level controls, which is probably enough for message boxes. The new editor test should check both the field lookup and the title match against a real prompt.